When portal settings are saved through the admin settings screen without a language (LanguageId 0), the update to the existing English PortalSettings_Lang row should leave that row's LanguageId at 1, not overwrite or blank it. This needs a regression test so the English row keeps its language.

This is a test-only change. The suite already drives controllers through Admin<SettingsController>() and records SQL via SqlServerListener(...).ForDataLayer(). I am seeding a MELTAFEN PortalSettings for company 1 and a PortalSettings_Lang row with PortalSettingsLangId 1 and LanguageId 1. Then I post a TalviNex.AdminModel.PortalSettings with LanguageId 0, PortalSettingsLangId 1 and a company name to SavePortalSettings, passing null for the four remaining arguments. The concern is that the save path probably copies the posted LanguageId straight onto the row it updates. If so, a client that omits the language turns the English row into language 0.

I am asserting at the SQL level rather than re-reading an entity, because the listener is what the data layer talks to. There must be exactly one UPDATE [PortalSettings_Lang] SET call. I pull the parameter name bound to [LanguageId] from its SQL with a regex and check that its value is 1. Regex has to be imported in the file if it is not already. Whether SavePortalSettings itself needs fixing depends on how it maps the posted model, and that still needs a look.